The IIppValue interface sits in the same file as the IppValue base class and its concrete value types. That makes the file harder to navigate and keeps the contract tangled with one implementation. I want the interface in its own file, with no change in behaviour for callers.

Today this file declares IIppValue, with Serialize<TName>, Dump and IsSetOfVals, directly above the abstract IppValue class that implements it. The contract is what other code depends on. Keeping it here means anyone looking for the interface has to dig through the value hierarchy, and it suggests IppValue is the only implementer. I could leave it in place with a region marker, but a file of its own is the usual convention and makes the separation explicit.

I'm moving the declaration unchanged. That means the same namespace, Renvolia.Spooling.IPP.Serialisation, the same public visibility, and the XML doc comments kept as they are, so no caller needs a new using directive and IppValue still implements it. I need to check that the new file brings whatever using it needs for SliceWriter. There is no behaviour to test beyond a clean build and the existing serialization tests still passing.